The application's forms build their buttons from two in-house classes: the filled DAButton under DetectionSystem.Control and the outlined BorderButton under DetectionSystem.Views.Vendor.Control. The button behaviour should instead come from the OtherSystem versions of these two controls, so every form uses one source for button behaviour and styling. The patient list screen, the home dialogs and the lung-function screens should all create and hold the OtherSystem buttons, and any handler that casts its sender must cast to the new type. Stale using directives left in these files should be cleared out too.

The patient list form's designer code creates btn_search as a DetectionSystem.Control.DAButton and creates btn_batchImport and btn_importTemplate as DetectionSystem.Views.Vendor.Control.BorderButton. The matching field declarations use the same fully qualified types. Other controls on the form are not part of this: the DALabel instances, the AlertButton btn_reset, the LinePanel, and the DevComponents inputs and grid keep their current types.

The goal is to take both button kinds from OtherSystem. In this file that means switching the three constructor calls and the three field types to OtherSystem.DAButton and OtherSystem.BorderButton. I could add a using directive and write the short names, but the designer code already fully qualifies every type. It is safer to keep that style, because an unqualified DAButton could become ambiguous wherever DetectionSystem.Control is still imported for DALabel. In this file I am dropping the using directives for UploadSysDataService.Controller, DataSynService.Controller, DataSynService, PatientInfo.Add and MainViews. I believe this partial class no longer depends on them, but I still need to confirm the file compiles once they are gone.

The same swap is needed across the other forms. The Home dialogs use the buttons for reupload and close, save and cancel, and save and refresh. The refresh and save buttons are built in code, and one of them was written with an unqualified `new DAButton()`, so it also has to be qualified as OtherSystem.DAButton there. The lung-function screens need the swap too. The most important places are the click handlers btn_left_Click and btn_right_Click, which cast sender with `as`. If btn_left_Click still casts to the old BorderButton, or btn_right_Click to the old DAButton, the cast returns null at runtime and the compiler gives no warning. Those handlers choose their action by comparing the button text against resource strings, so a null sendBtn would break Quit, Retest and Stop. I have to update every such cast, and I will search the whole project for the old type names, including files I have not opened.

For the edge cases, the OtherSystem controls must have the properties the designer sets today, such as Text, Size, Margin, and whatever appearance properties InitializeComponent assigns to these buttons. If a property is missing, the build fails here rather than somewhere less visible. I should also check whether the old control classes are still used anywhere. If nothing uses them, they could be removed later.

Testing should confirm that the project builds with no remaining references to DetectionSystem.Control.DAButton or DetectionSystem.Views.Vendor.Control.BorderButton in these forms. On the patient list, search, batch import and import template should still fire their handlers. On the lung-function screen, clicking the left and right buttons should still move through Quit, Retest and Stop correctly, which shows the sender casts are not null.